The Bitfinex connection has several correctness problems. A failed label config download crashes the connection instead of leaving assets without labels. A successful connect reports a "cancelled" message. Requesting symbols a second time without disconnecting throws. Live trades and day bars get wrong times because millisecond timestamps are read as seconds. History downloads miss a trade or candle that falls exactly on the requested start time. Open interest is dropped for some history items when a status is older than the newest items. All of these should behave correctly so data and connection state can be trusted.

I start with the connect path. The label metadata comes from reLoad wrapped around GetConfigs, and the code indexes the result with [0] straight away. The comment assumes reLoad returns an empty value on failure, but a failed load gives null, so the index throws before the error check ever runs. I make the access null-conditional and fall back to an empty array. A failed load then writes no labels, and the existing check on message reports the failure as before. Further down, the success path returns ConnectionResult.CreateSuccess with Localization.Cancelled, which is plainly the wrong text for a success, so I return a plain success with no message.

In the symbol loop, Context.LastTradeTimes.Add seeds each pair with 0, and its own comment admits it throws when symbols are requested again without a Disconnect. Switching to TryAdd is the smallest fix. It also keeps the already recorded time for a known pair, which is what the anti-duplicate workaround in createLast wants, because resetting to 0 would let an older trade through. Clearing the dictionary on each request would also avoid the throw, but it would lose that state, so I don't do that.

The time bug is in createLast and the DayBar creation. Both cast trade.Timestamp to int and pass it to FromUnixTimeSeconds, while history items read the same field as milliseconds. A millisecond epoch value does not even fit in an int, so the times come out wrong. I use FromUnixTimeMilliseconds on the full value in both places, so live and historical trades agree. The LastTradeTimes comparison works on ticks of the resulting DateTime, so it should follow without other edits.

For history paging, both the tick and the candle loops run while timeBegin < end. A trade or candle stamped exactly at timeBegin is therefore never asked for once the window shrinks onto it, and if timeBegin equals timeEnd from the start nothing is fetched at all. I change both conditions to <= so both ends of the window are included. The loops still end: each page moves the end below the oldest returned item, by 1 ms for trades and by rangeFactor for candles, so an end at timeBegin drops below it on the next pass, and an empty page still stops the loop. I update the comments to say both ends are included.

The open interest pass walks history items from the newest down with lastPopulatedTime. Its comment says "newer", but the condition actually fires when the status is older than the item's TimeLeft. In that case the code continues, which probably moves on to the next status as well, so that status's value is lost even though an older item would match it. I replace the single check with an inner loop. It uses up items that start after the status, keeping the same status, and returns when it runs past index 0 so it never reads a negative index. Items that are skipped still keep no open interest, as the comment says.

Tests should pin down the following. Connect succeeds with a null label result, and its success message is not the cancelled text. Requesting symbols twice does not throw and keeps a stored trade time. A millisecond trade timestamp maps to the right UTC instant for both Last and DayBar. Paging returns an item stamped exactly at timeBegin and still ends. One old status fills the first item that starts at or before it, leaves the newer items empty, and stops cleanly at the start of the list.